In the coerce callback for the KeyButton's current note property, the control instance is held in a terse local named `uc`. That name says little about what it refers to. Rename it so the callback reads clearly, and change nothing about how it behaves.

The CoerceValueCallback casts the dependency object to a KeyButton and stores it in `uc`. It then compares the current MusicNoteModel's KeyName with the button's CommandParameter. In study mode it toggles IsStudyAlwaysShow. On a match it sets IsKeyPressed and clears it again through TimerHelper.Deley after 150 ms. Nothing here is broken. The only issue is readability: `uc` looks like a leftover "user control" abbreviation, and it is used again inside the delayed lambda, where a clearer name helps most. I'll call it `keyButton`, which matches the cast type.

This is a pure local rename within one lambda, so no other code can depend on the name. I have to catch every use, including the one inside the timer closure, or the callback won't compile. The null check, comparisons, 150 ms delay and comments stay exactly as they are. No new test is needed beyond existing behaviour still passing. If a test were wanted, it should confirm that a matching note sets IsKeyPressed and that it clears afterwards.